A Resource_EEG built for a Smart amplifier version lists no inputs. Nothing describes its contacts, so its emitter factory stays empty, and a Smart recording can't be wired by its commutation or imported into a document. The resource should offer one input per contact the amplifier has.

Today the Resource_EEG constructor only passes vendor, version and serial to the base class, so SupportedUIDs stays empty for a Smart version. PopulateEmitterFactory is about to build one emitter per entry of SupportedUIDs, in frame order. With an empty list, a commutation block such as the Smart importer's would have no emitters to map onto. The count of contacts should come from the same source the masks use: ElectrodeBitArray.GetByteCount(Version) gives the chip bytes, and each chip has eight contacts. So I add that many consecutive UIDs starting at UID.FP1, and only when SmartConst.IsSmartVersion(Version) holds, so that other versions keep their current behaviour.

This assumes the UID values after FP1 are contiguous for the whole count, which probably needs a check against the enum. A test should pin a 24-input Smart recording at version 93. It should import with 24 channels, the first input wired as FT7 at data index 0 and FP2 at index 1, and it should keep every sample.